The data-loading test expects skill group 10000101 to hold only skills 10000101 and 10000102. The skill data it loads now has that group covering 10000101 through 10000105, so the assertion is out of date. The test should check the full current membership of the group.

The test loads the game tables and spot-checks several entries. One check compares SkillMainData.GroupIDToSkillIDList[10000101] against a two-element list, 10000101 and 10000102. The group-to-skill mapping now puts 10000103, 10000104 and 10000105 in that group as well, probably because the skill table gained rows. The two-element list therefore no longer matches. The mapping logic itself does not need to change. Only the expected value is out of date.

I could loosen the check to "contains" or to a minimum count. I would rather keep exact list equality, because it also pins down ordering and catches a stray or missing skill. So the expected list becomes all five IDs in ascending order. The other assertions nearby, such as the GroupID of 10000201, stay as they are. The UI prefab fixture changes that go with this are separate from this check.